The select-all checkbox in the member grid's first column header does not sit reliably centred over that column: where it lands depends on what the grid reports for the header cell while it is still being set up, and its size depends on AutoSize. It should be centred consistently on every runtime, including Mono.

Today the constructor sets the header checkbox to AutoSize and places it from GetCellDisplayRectangle(0, -1, True). It adds that rectangle's X and Y to a centring offset, and then adds RowHeadersWidth on top. This only works if the rectangle is empty at this point, which is probably why RowHeadersWidth gets added. If a runtime reports the real header cell, the row header width is counted twice and the box shifts right. AutoSize also lets the runtime decide the box's width and height, and Mono probably measures this differently, which moves the centring as well. Asking for the display rectangle before the grid is laid out is fragile in any case.

I will give the box a fixed 15 by 15 size. I will compute its position only from values the grid already holds: RowHeadersWidth plus half the space left in column.Width, and half the space left in ColumnHeadersHeight. This assumes the checkbox column is the first one and the grid is not scrolled sideways. The old code assumed the same, because it also added RowHeadersWidth to column 0. A test should check that the box sits centred in the first column's header, at the same spot on .NET and on Mono.